When the calendar lookup or the spare-time calculation fails on a search page, the page stays in its loading state forever. The user sees a spinner that never ends and cannot recover without leaving the page. A failed lookup or calculation should just end loading. The short delayed switch to the invalid-calendar-options state should also avoid waiting for its half-second pause on the UI thread's queue.

Right now the continuation on GetAndValidateAvailableCalendars reads r.Result without checking the task's state. Reading Result rethrows a fault as an AggregateException, so the continuation dies before IsLoading is set back to false. The nested continuation on CalculateSpareTime does the same with r1.Result. I want to check IsFaulted first in each continuation. On failure I set IsLoading = false through Device.BeginInvokeOnMainThread, because these continuations run off the UI thread, and then return. I prefer that to wrapping everything in try/catch because it is narrow, and it leaves the success path untouched. This page filters available slots by Minutes, and that filtering stays as it is. The sibling search view models and the configuration calendar list need the same guard. The service should also stop caching a failed calculation, so a retry really recalculates.

In the else branch, the current code starts a Task.Delay(500) from inside a main-thread callback, so the continuation that flips IsInvalidCalendarOptionsShown runs on a background thread. I'll reverse the nesting: delay first, then check IsActive and marshal the property change onto the main thread. A test should make the calendar lookup fault, then fault the calculation, and assert that IsLoading becomes false both times.